In SizeSpriteToScreen, the sizing code keeps the components it looks up in local variables named `s` and `s2`. It is hard to tell at a glance which one is the Sprite and which is the PackedSprite, and the same is true where each is set up later. I want names that say which component each variable holds, so the priority logic is easier to follow. Behaviour must not change.

The method fetches a Sprite, a PackedSprite and a UIBtnChangePanel into locals called `s`, `s2` and `ui`. Default width and height come from the first of these that is present. After the offset and screen scaling, the Sprite gets `Setup` with its own `lowerLeftPixel` and `pixelDimensions`. Then the PackedSprite gets `Setup`, or, if there is no PackedSprite, the button is handled. The names `s` and `s2` give no hint of the type, so anyone reading the null checks or the later setup calls has to go back to the declarations. The comment about the PackedSprite taking priority over the button is also harder to check.

I'm renaming them to `sprite` and `packedSprite`. `ui` stays, because it already reads clearly next to UIBtnChangePanel. The name `sprite` shadows nothing among the identifiers used in this method; it is only a local. The `Sprite` type name and the `sprite` variable differ in case, so the C# compiler will accept them. The rename is purely mechanical, and every use has to be caught: the null checks, the width and height reads, both `Setup` calls, and the `lowerLeftPixel`/`pixelDimensions` arguments. A missed use fails to compile, so the build is the check. The branch structure, the `else if` between the PackedSprite and the button, and the sizing math all stay the same, so a test would only need to confirm the resulting sizes are unchanged.